The game-flow code in mainSteering is full of explicit `(float)` casts wrapped around numeric literals. Examples are `(float)0`, `(float)0.01f`, `(float)2500` and `(float)0.1`. They appear in fog and background colours, panel alpha values, wait times, invoke intervals and speed settings. They add no meaning, make simple assignments hard to read and hide the real values in each line. I want these spots written as plain numeric literals, with the game behaving exactly as it does now. That means the same colours, timings, thresholds and speeds.

Across the start, restart, multiplayer-start, dead and obstacle-spawning paths, the class puts `(float)` in front of literals almost everywhere. Some are already float literals, like `(float)0.988f`, `(float)20f` and `(float)0.5f`, so the cast does nothing. Others are integer literals, like `(float)0`, `(float)1`, `(float)30` and `(float)2500`, and they go to places that take a float. Integers widen to float implicitly there, so the cast is again redundant. The last group is double literals, like `(float)0.1` in the `HighSpeedShakes` invoke and `(float)0.2` in a `WaitForSeconds`. There the cast is the only thing that stops a compile error.

I am doing this for readability, not to fix a bug. Lines such as `this.evolvePoints = (float)0` or `new Color((float)0.933f, ...)` bury the one number that matters. When someone later tunes a timing or a colour, the noise gets in the way.

I sort each site by what it needs. Float literals keep their `f` suffix and lose the cast. Integer literals become bare integers wherever the target is a float field or a float parameter. That covers alpha assignments, `WaitForSeconds(1)`, `InvokeRepeating("Evolve", 20, 20)`, `InvokeRepeating("InvokeMultiEvents", 30, 30)` and the `pointsToEvolve >= 2500` comparison. In that comparison the int is promoted to float, so the check is the same. I turn the double literals into float literals, `0.1f` and `0.2f`, instead of dropping the cast. Without the suffix they would be doubles and fail to compile.

I leave `(float)(this.LGC_rand(...) - 400)` in the Vector3 alone. It is a cast on a computed expression, not on a literal, so it is not part of this cleanup. I also do not touch mixed expressions like `* 1f` in the skill calculation.

Edge cases: a bare integer is only harmless if the callee has no integer overload that would now win resolution. As far as I know, `InvokeRepeating` and the `WaitForSeconds` constructor take floats only. `TweenAlpha.Begin(this.multiplayerGameOver_panel, 1, 0.95f)` still needs a check that its duration parameter is float and has no int overload. The assigned fields, such as `fps`, `tp_points`, `evolvePoints`, `pointsToEvolve` and the `UIPanel.alpha` property, need to be float or to accept an int literal. Otherwise the meaning could change. Going from `(float)0.1` to `0.1f` is probably bit-identical for these values, since the double is rounded to the nearest float either way. That is worth remembering if any other literal gets converted the same way. Nothing outside this file should need to change.

No unit test can sensibly check casts, so the main check is that the project still compiles with no new overload picks or warnings. After that, a playthrough should confirm the same results. The single-player and multiplayer starts should show the same fog and background tint. The event panel should hide after one second. `HighSpeedShakes` should run every tenth of a second. `InvokeMultiEvents` and `Evolve` should fire at their usual intervals. The game-over panels should fade with the same durations. The evolve threshold should still floor at 2500 when the skill-based value is lower.